After a level is lost, the results screen can show a hint about what is needed next that does not belong to that loss. If an earlier results screen left a hint, for example the bronze condition of a lost level 2, and the player then loses another level because the bomber was lost, an enemy bomber got away or a civil plane was destroyed, the old hint appears again. Those losses have no hint of their own, so the screen should show none. A loss that does carry a hint, such as missing level 2's bronze condition, should still show it.

The game's level start already resets a set of per-level fields before the level is loaded: AddCivilRate, Civil and shakeAmount. It does not reset resultMenu.NextCondition. Some loss paths set that field, as in the level 2 case where too few enemies are killed and the hint is level 2's BronzeCondition. The bomber-lost, bomber-escaped and civil-destroyed paths probably never touch it. Whatever the last results screen stored therefore stays in place, and the next such loss shows it.

One fix would clear NextCondition in each loss branch that has no hint. That spreads the rule over several places, and any new loss reason could forget it. Clearing it once at level start, next to the other resets, means every results screen starts from no hint, and only the paths that want one set it. The hint is per-attempt state, so level start is the right lifetime. I still need to check that nothing between level start and the results screen reads the old value on purpose.

Edge cases: a loss that legitimately sets a hint must still show it after the reset. That is the level 2 kill-count loss, where the hint is level 2's bronze condition. A restart of the same level with a tap must also clear the hint, because it goes through the same start path.

For tests, the shared setup that starts level 1 already plants a stale Gold LvlStat to check that old medals do not show. I'll also plant level 2's BronzeCondition as a stale NextCondition there. Then the enemy-bomber-escaped and civil-destroyed tests can assert the hint is null. In the longer multi-level flow, I'll assert with Assert.Same that the level 2 loss shows exactly level 2's BronzeCondition. Before starting level 3 I'll plant that same stale value again, then assert it is null after the "Bomber lost" result.